The smart card performer defines its UI text tables (type, properties, descriptions, methods) inline, as category/ID pairs and per-language strings, but clsUIMessages cannot be built from that form. The performer needs such tables to work, with English as the default text.

Today clsUIMessages is built only from a count, a category, a type name, a base ID and a subset name. It probably expects its texts to come from elsewhere rather than from the caller. The SmartCard performer's static fields call it with a jagged array of {category, ID} pairs and a jagged array of texts per language, so that class cannot initialise. I do not want to rewrite the performer to use the count form, because that would drop the texts it carries. Instead I add a constructor that takes both arrays and chains to the existing count, category and base ID constructor, so the rest of the setup stays in one place.

Edge cases: an empty id array must give count 0, category 0 and base ID 0 without indexing ids[0]. An entry with no language strings gets "". The fill loop stops at the shorter of the given texts and the internal texts array. I assume the IDs run on consecutively from the first pair and keep only the first (English) string. A test should check that entry texts come from the first column and that empty input does not throw.